In the game player, the close buttons of several popups do nothing when tapped. The clearest case is the chat write lock that a new account (younger than ten days) sees when it opens the chat: the lock's countdown panel appears, but tapping its close button leaves it on screen, so the player is stuck behind it. The lock's forum button has no handler either. Every popup whose own code does not handle its close button should close when that button is tapped, as the scene file has it. The chat lock's forum button should work too.

The setup that runs before a popup's Awake and Start already does several things for every popup. It keeps the popup from deactivating when dismissed, so the code can still find it by name. It also makes sure the CloseButton carries a UIButton. But nothing tells that UIButton what to invoke. A few popups get a handler one at a time: the guild panel, the Uber info menu and the training popup each set methodToInvoke = "Close" on their own close button. Every other popup, including the chat lock's info panel, ends up with a close button that does nothing.

That is why the close button fails: the popup wiring is done per popup, and ChatLockBehaviour was never on the list. Adding one more special case for the chat lock would fix this popup and leave the next one broken. The default belongs where the UIButton is added. For any popup with a CloseButton, I set methodToInvoke to "Close", which is what the scene file does. I leave scriptWithMethodToInvoke unset, the same as the three existing special cases. I take that to mean the button invokes the method on the popup's own object, but that needs confirming.

Not every popup wants this. MessagePopupBehaviour, BuyMoreResourcesPopupBehaviour and BattleRestrictionsPanel probably attach their own close handling in code. If I overwrote methodToInvoke there, I could double-close them or skip their own logic, so I exclude those three types. I should still check that no other popup type handles its close button itself. With the general rule in place, the three special-case lines in the guild panel, Uber info and training branches become redundant and I remove them. Each of those branches keeps its other wiring, such as the promo code button and the template buttons.

The chat lock also has a ForumButton, which should invoke "Forum". That is a single component, so a direct lookup of ChatLockBehaviour next to the popup loop is enough. I should make sure ForumButton is always assigned when the component exists, because the lookup dereferences it without a null check. I also update the doc comment so it says the close button closes the popup.

For the test, the existing J5 case already opens the chat on a new account and waits for the countdown text. It should then perform "tap Chat Lock Info Panel/CloseButton" and assert that chatLock.isVisible is false. That pins down both the general close wiring and the fact that the chat lock is not among the excluded types. The guild, Uber info and training tests should still pass now that they use the shared default.